The serial link never gets its large read buffer. The size is set after the port opens, which throws, so every open lands in the error handler. The buffer should be enlarged on every open without that exception. Loading the port settings should also match the other setups.

Right now the connection creates the SerialPort with the saved name and baud rate, calls Open(), and only then sets ReadBufferSize to 64 MB. SerialPort accepts that property only while the port is closed, so the setter throws on an open port. Control drops into the catch block, the buffer keeps its default size, and the open port is left to the IsOpen check. The fix is to set the size first and call Open() after it. Open() stays inside the same try, so a missing or busy device is still caught as before.

The settings getter calls LoadOrCreate() with no argument. The connection settings elsewhere use LoadOrCreate(true), which probably means the file is created with defaults on first use, so I pass true here too. I still need to confirm what that flag does. A test can use a socat pseudo-terminal pair to open the connection on one end. It should check that the port opens without reaching the catch block and that bytes written at the other end are read back.